Several console commands crash with a NullReferenceException when no object tagged "masterLayout" is in the scene, for example when a command runs from a scene that has no layout loaded. Each of these commands already has a friendly fallback that prints "Cannot find the master layout object", but that message is never reached because the lookup throws first. The commands should fail gracefully in that situation: print the existing message and return, rather than throwing from inside the console.

Four commands in StandardCommands find the layout the same way. They call GameObject.FindGameObjectWithTag("masterLayout") and then immediately call GetComponent<BBMasterLayout>() on the result. After that they check whether ml is null and push "Cannot find the master layout object" to commandParser.stdout. FindGameObjectWithTag returns null when nothing carries the tag, so GetComponent is then called on null and throws before the check runs. The null check only catches the narrower case where the tagged object exists but lacks the component.

The fix is to keep the lookup result in a local GameObject, mlObject, and call GetComponent only when it is non-null, setting ml to null otherwise. Both failure modes then reach the same existing message, and the rest of each method stays unchanged. I could pull this into a shared helper, since the same line appears four times. For now I'm keeping the edit inline at each call site so every method keeps its current shape and error path. The shared-lookup refactor can come later. One caveat: Unity overloads == for UnityEngine.Object, so comparing with == null is the correct check here. The null-conditional operator would not be.

No other code needs to change. The fourth site calls BBGameController.instance.character.refreshStats() before the lookup, and that call still runs first. Tests should cover three cases for each of these commands: no object tagged "masterLayout" exists, a tagged object exists without BBMasterLayout, and the normal case. In both failure cases the command should print the message and not throw. In the normal case, behaviour should be as before.